Two token classes, MachineKeySingleUseTokens and SWSingleUseTokens, each keep their own static record of used tokens and copy the same cleanup code. The "accept each token once" bookkeeping should live in one place, shared by every SingleUseTokens subclass, so it cannot drift between them.

Right now AuthorizeSingleUseToken in MachineKeySingleUseTokens works in three steps. It checks the expiry date first. Then it walks its own static ConcurrentDictionary and removes entries whose stored expiry is earlier than DateTime.UtcNow. Finally it returns the result of TryAdd on values[3]. SWSingleUseTokens repeats the same loop and the same TryAdd against a separate dictionary. So each subclass keeps its own record of used token ids, and the pruning rule exists in two copies.

I'll move the dictionary and the prune-then-add logic into the abstract SingleUseTokens as a protected static helper. Both subclasses will call it after their own expiry check. I keep it static rather than per instance because token objects are probably created on their own, and the record has to outlive any one instance. The pruning rule (strictly earlier than now) and the TryAdd return value stay as they are.

Tests should check three things:
- A second call with the same id returns false.
- Entries whose expiry has passed are removed before the add.
- An id marked through one subclass is seen as used by the other.